Instrument marks are now saved as mark text beginning with "I", but the code that reads mark text back does not recognise that prefix. A saved instrument mark is lost or misread when the file is reopened. The mark should round-trip through save and load like the other mark types.

The mark-text parser first matches `MarkTextRegex`, whose type class is [BCEMQT]. A string such as "I3-255-0-0-0" therefore fails the match outright, and the parse probably gives up on that mark. Even past the regex, the type switch has no branch for "I". Meanwhile `ConvertMarkString` now writes `MarkType.InstrumentMark` as "I{Index}-R-G-B-track", so writing and reading disagree.

I'll add I to the regex character class rather than write a separate pattern, because the instrument string has the same shape as M, T, C and E: index, RGB, and a track number that may be negative. In the switch, "I" follows the pattern of the other non-Q letters. It returns `InstrumentMark` without an "=O" output pin and `UnKnow` with one. A test should confirm that "I3-10-20-30-0" parses to `InstrumentMark` with those values, and that "I3=O1-10-20-30-0" yields `UnKnow`.